With the rig turned (for example yawed 90° about the vertical axis), the rotation lock (R) and position lock (P) do not keep the camera still in the world. When the head moves or turns, the view drifts. The locks should hold the camera's world position, and its facing under R, whatever the rig's orientation. A second press should still release each lock.

In the position-lock branch, the head's local movement since locking is turned into world space with Quaternion.Inverse of camParent's rotation. That maps local to world in the wrong direction. With an unrotated rig, the inverse and forward rotations agree, which probably hides the bug. Once the rig is yawed, the correction points the wrong way. The rotation-lock branch has the same kind of fault. It compares the camera position after rotating the parent with the camera's current world position, so the offset covers only this frame's swing and not the swing since the lock. It then converts that offset into local axes with the inverse rotation. I'll measure the swing against where the camera would sit with the parent still at parentRot, and keep the offset in world axes. For position, I'll rotate the local delta forward into world space.

When both locks are on, camParent's rotation has just been overwritten by the rotation compensation. The position branch should therefore use parentRot, the rotation at locking, so that both corrections share one frame. I also need to check the code that consumes offset, since offset is now in world axes. Tests should yaw the rig, press R, P or both, then move and turn the head. They should check that the world position stays put, and that the forward direction holds only under R. A second press should release both locks.